This view model takes its user-facing and accessibility strings from resource classes under `Pelralix.Mobile.CALVIREL.Resources.Strings`. Other shared code reaches strings through the Standard project. The strings should come from that one shared source, so the text follows the UI culture (English or Spanish) the same way everywhere.

Right now the file aliases `AppResources` to `Pelralix.Mobile.CALVIREL.Resources.Strings.AppResources` and `AccessibilityResources` to `...Resources.Strings.Accessibility.AppResources`. Other view models in the Standard project are dropping their `Standard.Resources.Strings` and `Standard.Resources.Languages` usings, and the new `CardService` refers to `AppResources.Unknown_Error` with no resource using at all. So the shared string classes probably now live directly in `Pelralix.Mobile.CALVIREL.Standard`. I repoint both aliases to `Standard.AppResources` and `Standard.AccessibilityResources`. Keeping the alias names means the rest of the file compiles unchanged. I don't touch every call site, and I don't drop the aliases, though the two resource classes no longer share a name.

I still need to check that every key this file uses, accessibility ones included, exists on the new classes. A test should pin the culture switch. "Log In" in en-US should become "Inicio de sesión" in es-US. A key with no Spanish text, such as `Card_Activation_Verbiage_Prinedex`, should fall back to the English text.